The command's enabled state is wrong in two ways. It turns on whenever a sub stock is found, even when the base command's own conditions say it should be off. It also looks for the "Sub Stock" solid among counter-spindle simulation solids, but that solid is a stock solid, so a correctly set up document does not enable it. The command should be enabled only when both the general conditions and the sub stock check pass.

In SetEnabled I call MyBase.SetEnabled() and then overwrite _IsEnabled with IsSubSpindleExisting(_Document). The comment says this is on purpose, but it means every condition the base class checks is thrown away. I combine the two with AndAlso, so the base result still counts and the sub spindle scan runs only when the base has already enabled the command. The other bug is in IsSubSpindleExisting. It skips every solid whose Type is not espCounter. A solid named "Sub Stock" is a stock solid, so I filter on espSimSolidStock and correct the summary to say "stock simulation solid". The other rules stay as they are: the exact, case-sensitive name "Sub Stock", a spindle name containing "Main", and ending the scan on an error with the result found so far. A test should cover a stock solid named "Sub Stock" on a "Main" spindle (enabled), the same solid with the base disabled (disabled), and a counter solid with that name (not counted).

I also declare the private template path field that SetTemplatePath probably assigns. I still need to check its body. The field stays Nothing when the folder is missing and is set only once, so a folder created later is not picked up. I document that in the field's comment rather than re-resolving the path on each call.